Since several marking-type names now share one value, the ROUND line sent to an eJudge tablet no longer names the marking type reliably: the name that comes out is not guaranteed to be the one tablets expect. Tablets need a stable, unambiguous marking type in that line.

Today GetDataForJudge passes round.MarksInputType straight to AppendLine. That probably turns the enum into its name. Before, the tablets saw "Checkbox". Now MarkingTypes gives aliases the same value: Marking, Marks, Checkbox, Binary, Tps and so on all equal 1. .NET's Enum.ToString does not define which name it returns when several names share a value, so the ROUND field could change from one build to another.

I could force one fixed name per type with a lookup table. But every new marking type would then need a matching entry. The enum's comment already ties each type to a number from RoundTypes.AllowedMarkingTypes. So I send (int)round.MarksInputType and document the field in the class summary as the DataModel.MarkingTypes number.

The tablet side has to read a number in that field now. Whether it does still needs a look. A round with Unknown (0) takes its type from the competition, so the tablet could see 0. That case needs checking too.

The server test should assert that a checkbox round's ROUND line carries "1" in that field.